The training-plan grid has three faults. Right after loading, the save treats every loaded row as edited, because filling in the per-semester columns marks them changed. So saving sends untouched rows back. Ticking "done" on a subject with no theory or practice count throws an error instead of setting a total. The summary step also fails on rows where the ignore flag is empty. Empty quantities should count as zero, and an empty ignore flag should mean "not ignored".

After loading, the code loops over dtbData and copies UnitText into a "Semester" + Semester + YearID column on each row. Those writes move every loaded row into the Modified state. SaveData only writes Modified rows, so it sends the whole table even when the user has changed nothing. I call AcceptChanges on dtbData right after that loop, so loaded rows start Unchanged and only real edits count. It has to come before the three total rows are added. That way they stay in the Added state, as the existing comment expects, and SaveData still skips them. A test should load the plan, save with no edits and find no rows written. It should also edit one cell and find only that row written.

In the IsDone handler, Convert.ToInt32 on a DBNull TheoryQuantity or PracticeQuantity throws, so ticking "done" on a subject with an empty count fails. I switch to TypeParse.ToInt32, which returns a nullable int, and fall back to 0 with ??. With LT 30 and TH 15 the result is still 45, and one empty field gives just the other value. In the summary loop, Convert.ToBoolean on an empty IsIgnore also throws. I guard it by checking that ToString() is non-empty before converting, so null is read as not ignored and those rows keep their exam values. Tests should cover ticking done with one or both quantities empty, and running the summary over rows with a null IsIgnore.